The parsing model that tracks which layout block is being read exposes its object-type property under a misspelled name, "ObjetcId". The interpreter for the layout definition format uses it throughout. Related misspellings appear elsewhere in the parser: "Devide" for the division symbol and helper, and "Baseid" for the base text-alignment identifier. They make the code harder to search and read, and they invite new typos from anyone writing against the model. Please fix the spelling across the parser so it reads correctly. Parsing, error reporting and accepted file versions must not change at all.

In this file the interpreter uses the block's object type in mImportedLayoutControlData.ImportedData.ObjetcId in two ways. It writes the current identifier into it when a block opens. That happens for VARIABLE blocks, for ITEMLIST blocks only when mTargetSystem.CurrentLdfVersion > 1, and for the drawable and header objects. It also reads the value back in two places. One is the ENDDEF check, which returns ErrorCode.NoMatch when the closing identifier differs from the stored one. The other is the long else-if chain that sends attribute lines to DefineItemList, DefineLayout, DefinePlotWindow and the other Define handlers. For a VARIABLE block without an assignment, that chain returns WrongIdentifier.

The cause is only a misspelled property name on the model class. Its Vb6Reference attribute says "objid", which shows what the name was meant to be. Nothing in the logic is wrong. The fix is to rename the property to ObjectId and update every reference. A compatibility alias that forwards the old name is not worth adding. The property lives in the internal BusinessLogic parsing model, so a forwarding property would keep the misspelling visible and add a second name for the same state. I will still check the rest of the project for any external consumers before I rely on that.

The rename has to be atomic across files. The model declares the property, and the file that builds fresh RawObject instances per block type branches on it in the same way. Any other reference will stop compiling until it is updated, which conveniently shows me every place I missed. The other misspellings I am fixing at the same time follow the same pattern. SymbolType.Devide becomes Divide, both where the scanner emits it for a slash and where the expression evaluator checks for multiplication and division. The private Devide helper, tagged with Vb6Reference "FDiv", becomes Divide. IdentifierType.Baseid becomes BaseId in the two vertical-alignment branches. The enum declarations for SymbolType and IdentifierType also need those names fixed. I should check whether any keyword table maps source text to these enum members by their names, because renaming a member would then change which keyword is recognised.

The rename must leave behaviour untouched. The version gate for ITEMLIST, the NoMatch comparison, the order of the dispatch chain and the comment noting that only drawable and header objects reset their attribute buffer all stay as they are. Only the identifier changes. I also want to know whether any serialisation or reflection works from property names, for example debug dumps or tests that look up "ObjetcId" by string. The compiler would not catch that, so a text search for the old spellings across the whole solution, including tests and resources, is needed.

For edge cases, the renamed ObjectId should hold the identifier that opened the block, as before. An ITEMLIST under version 1 should still take the else branch without setting it. An ENDDEF that names a different type should still give NoMatch. Division by a literal zero should still be rejected with Domain through the renamed symbol. Multiplication and division should still be refused when the format version is 1.

Tests should lock in the unchanged outcomes rather than the names. Parse a DEFOBJ LINE block closed by ENDDEF ARC and expect NoMatch. Parse each object type and check that the right Define handler's object ends up in RawObject. Parse an ITEMLIST under versions 1 and 2. Check that a slash in an expression still divides, and that the base alignment keyword still sets VerticalTextAlignment.Base.